The native record types behind the neighbor-discovery wrappers sit in the global namespace and share their simple names with the managed classes in Ixdalin.Omneo.DataTypes.NeighborDiscovery, such as OmneoNeighborDiscoveryLocalPort. That makes every reference ambiguous to read and blocks adding more partial pieces to these wrappers. The native records are to live in one dedicated namespace. The managed local-port wrapper must name them there and behave as before, with the same allocation size, construction and conversions, so that it builds alongside the relocated native types and the other wrappers.

Today the local-port wrapper refers to its native record as global::OmneoNeighborDiscoveryLocalPort* everywhere. That covers the cast on the 80-byte block from Module1.@new, the cast on the result of Module1.chy in both constructors, the public op_Implicit that hands out m_native, and the explicit conversion operator that takes a native pointer. It also covers the protected Native property and the m_native field. The managed class has the same simple name, so only the global:: prefix tells the two apart. Once the native records are grouped under their own namespace, every one of these references stops resolving.

The need is a rename and nothing more. Each native type reference becomes global::Natives.OmneoNeighborDiscoveryLocalPort*. I could add a using alias at the top of each file instead. But the code already fully qualifies native types with global::, and the same move is happening across the sibling wrappers, RemotePort and ProtocolStatistics. Keeping the fully qualified form makes every file read the same way and leaves no alias to drift out of step. OcaString stays global::OcaString in this file, since it is not part of the move.

Behaviour must not change. The allocation stays at 80u, and the comment tying that size to NativeLocalPortListConverter still applies. The null check before calling chy stays, and chy's return value still replaces m_native. The explicit operator still routes through a constructor that takes a native pointer. That constructor now lives in a separate partial file, which copies the record into freshly allocated storage, so its parameter type has to match the new name exactly or overload resolution will fail. The public signatures of op_Implicit and the explicit operator change their pointer type. Any caller outside this file that names the old global type will need updating.

Several other places probably need a look as well. The declaration of Module1.chy must accept and return the relocated type, or the casts will hide a mismatch. The same goes for NativeLocalPortListConverter and anything else that walks the 80-byte records, and for the remote-port wrapper, which also moves OmneoNeighborDiscoveryProtocolType. Destruction through the release path in the partial file must also use the new type.

A test should construct a local port from a port id, index and description. It should read the pointer back through op_Implicit and check that it is non-null. It should then convert that pointer back with the explicit operator and confirm the copy compares equal but owns distinct native storage, and that PortDescription matches the input. A null description should still throw ArgumentNullException naming portDescription, and disposing both objects should release each record once.